HDLC frames built by the head end carry the frame check sequence at the front, not as the trailer. On receipt, the checksum is checked against the command's own bytes rather than against what actually arrived. Outgoing frames should end with a correct FCS, and incoming frames should be validated against their received contents, so that real meters accept our frames and corrupted replies are rejected.

Right now addFcs computes FCS16 over the buffer and then pushes it with BeginEnd.Begin, so the two checksum bytes end up before the data they cover. removeFcs pops a UInt16 with the default popUInt16(), probably from the front, and then compares it with a checksum computed from command.toByteList(), not from the received buffer. So a reply is never checked against its own bytes. Both directions are wrong.

I'll push the FCS at the end, and in removeFcs pop the two bytes at buffer.bytes.Count - 2. Then I'll compute FCS16 over whatever remains in the buffer. This assumes popUInt16 with an index removes those bytes, which I still need to confirm. A buffer shorter than two bytes would break the index, so that needs a look. The same front-push mistake appears in the parameter group, information field and flag code, and those change alongside this. A test should check that a built frame ends with FCS16 of its preceding bytes, and that a received frame with one altered byte throws the FCS exception.